The Planner test suite has two tests that do not describe what a user does with plans. One pins how GraphApi keeps, rereads and renews the signed-in account when LoginInfo is cleared or expires. The other depends on the licence service refusing a pro licence. We want the suite to cover plan, task, group file and conversation behaviour only, so it does not break when those internals change.

SignInIsKeptReadAgainWhenClearedAndRenewedWhenExpired sets GraphApi.LoginInfo to null and then expects the getter to read the account again. It also sets ValidTo an hour in the past and expects it to be in the future when read back. That pins side effects of a property getter: caching, rereading and silent renewal. It says nothing about Planner behaviour, and any change to how sign-in state is held would break it even if plans still work. ProLicenceIsRefusedByTheLicenceService checks only that ProductSetting.IsProLicensedUser returns false and that the message contains "will not work". That depends on what the licence service answers, not on this code. I would rather drop both tests than rewrite them around internals. Other suites in this change are trimmed the same way, keeping tests that go through real user flows.

The remaining tests stay as they are: CreatePlanAndChangeItsMembers and the test that downloads a group file and reads posts. Nothing else in the class needs to change. Without these two tests, some using directives, such as the ones bringing in ProductSetting or LicenseInfo, may no longer be needed. I still need to check that and remove any that go unused. No new test is needed. What matters is that the remaining tests still pass when run on their own, because they must not rely on the removed sign-in test having set LoginInfo first.